In the SharePoint file helpers, the local that holds the result has a misleading name. ReadFile keeps the file's text in a variable called "stream", and ReadFileAsBinary keeps a byte array under the same name. Neither holds a stream, so readers have to look twice. Rename these locals to say what they hold. Behaviour and the public signatures must not change.

ReadFile opens the site and web, gets the SPFile, and reads it through a StreamReader over OpenBinaryStream. It stores the result of ReadToEnd in a string local named stream and returns that. ReadFileAsBinary does the same setup and stores file.OpenBinary() in a byte[] local also named stream. The name fits neither case: one holds decoded text and the other raw bytes. It also sits next to an actual stream and StreamReader, which is where the confusion comes from. I will rename the string to content and the array to bytes. The empty-string and null initial values stay as they are, so after the catch the methods still return those defaults. The dispose calls in finally are also left alone.

This is a naming cleanup only. The locals are private to each method, so no callers need to change. The same kind of tidy-up is going on elsewhere, such as part2 becoming partText in the key helper, and I will keep this change to renames with no logic edits. There is nothing new to test beyond what already exists. If any tests cover ReadFile and ReadFileAsBinary, they should still show the same text, the same bytes, and the same empty or null result on failure.